When a connection string setting is looked up for a particular database, the edited connection string can leak back into the shared configured entry. Under Mono the entry is not read-only, so later lookups end up pointing at that database. Each lookup should leave the configured entry untouched.

Right now the method copies the ConnectionStringSettings only when setting.IsReadOnly() returns true. Otherwise setting2 is the same object as the configured entry, and the later edit to the connection string goes straight into it. On .NET, settings loaded from configuration are read-only, so a copy is always made and the problem stays hidden. Under Mono they are apparently not read-only, so the shared entry gets changed in place, and every later lookup starts from the edited string and reaches the wrong database.

Rather than adding a Mono check or trusting IsReadOnly at all, I'll always build a new ConnectionStringSettings from Name, ConnectionString and ProviderName. That is cheap, and it holds whatever the read-only state is. The IsReadOnly helper may then have no callers left, which is worth checking. A test should look up the same named setting for two different databases, then confirm that the second result points at the second database and the original configured entry still carries the unedited connection string.